The shipping insert and the other persistence methods each hardcode their own MySQL connection string, and they do not all agree on one database. Pointing the app at another server means editing code. Every data access path should read one named connection string from application configuration.

Today the shipping insert builds a literal connection string inline. The order, payment, photo and login methods repeat the same literal, and the support code carries a different one with another database name. I want one source of truth, so every method reads ConfigurationManager.ConnectionStrings["JaldeBex"].ConnectionString. That needs a reference to System.Configuration and a matching JaldeBex entry in the app or web config, which I still have to check. If that entry is missing, the indexer returns null and the call fails with a null reference. Deployments must therefore define it.

While I'm in these methods, I'm also dropping the command.Prepare() call. It runs right after the MySqlCommand is built and before any parameters are added. It probably also runs before the connection is opened, so at best it does nothing useful and at worst it throws. Parameterised AddWithValue works without it. A test should check that the shipping insert succeeds against the configured connection and writes the expected row.